Copying a batch of selected items in an assembly goes wrong. Items that are assembly occurrences are not recognised as occurrences, so they are not copied as assembly parts. Batches that include part-set members that are not the set root are likely refused. Copying should accept the same selections other batch operations accept. Each occurrence should be copied as an assembly part. Connections whose two ends were both copied should be recreated between the copies, because users expect a multi-item copy to keep their assembly intact.

In the batch copy, the ids are first checked with ValidateItemBatch(itemIds, requireRootWhenSetExists: true). That insists on a set root whenever a set exists, which is stricter than a plain copy needs. Then, for each id, the code decides between CopyAssemblyPartAsync and the ordinary copy by asking whether any occurrence has PartDefinitionId equal to the id. The ids in the batch are item/occurrence ids, not part definition ids, so the test compares the wrong key. An occurrence is probably never detected and falls through to the generic copy path. I'll match on occurrence.Id instead. I'll also drop the extra argument so validation uses its default, which I assume is the relaxed behaviour; that still needs a look at ValidateItemBatch.

The connection recreation filters by and remaps ParentRootId/ChildRootId. The connection record is probably moving to ParentId/ChildId alongside this work, so the filter and the `with` copy should use those names, still keyed through the same mapping. The rule stays the same: a connection is recreated only when both ends were copied, and shared anchors get one shared new id. A test should copy two connected occurrences and check three things: each becomes a new occurrence through the assembly path, one new connection links the copies with remapped anchors, and a connection to an uncopied item is not duplicated. A second test should show a batch with a non-root set member is no longer rejected.